Some local variable names in the menu code do not say what they hold. In the flashlight settings menu, the list and index for the "Type" toggle have numbered names that only say they are the second toggle after the colour one. In the music draw code, the two values that hold the measured sizes of the "Previous Song" and "Next Song" labels are named as if they were the label text. I want these names to describe their contents so the next reader does not have to trace them. Menus must look and behave exactly as they do now.

This file builds menu options and draws menus. In the flashlight branch, a list of five `options` values (FLStandard, FLStrobe, FLPulse, FLSuperStrobe, FLElegantPulse) is built in `toggleOptions2`. A switch on `Settings.currentFlashLightType` then sets `currentIndex2` to 0 through 4, and both go into a `ToggleOption` labelled "Type" at 360. The names come only from the earlier colour toggle's `toggleOptions` and `currentIndex`. The existing comment already has to explain that `currentIndex2` is unrelated to the colour list. In the draw path, `lBumperText` and `rBumperText` hold `MeasureString` results, which are Vector2 sizes, and their X and Y halves are used to centre the labels at 250 and 1030 horizontally and 220 vertically.

The code is not wrong. The trouble is that the names are misleading or say too little. I will rename the flashlight pair to `typeOptions` and `typeIndex`, matching the "Type" label they feed. I will rename the measurements to `lBumperTextSize` and `rBumperTextSize`. I will rewrite the comment to use the new names and keep its point that the type index follows its own list, not the colour list. I will not change the switch itself, for example by mapping the enum to an index arithmetically. That could change behaviour if the enum's order differs from the list's order, and this work should be a pure rename. I will also leave the duplicated `MediaPlayer.GameHasControl` checks, the coordinates and the colours as they are.

These are method-local variables, so nothing outside their blocks refers to them. I do need to check that the new names don't clash with another local in the same method. The switch statement in the options builder probably has other cases that declare locals in the shared scope, and C# rejects a name declared twice in overlapping scopes. Each old name must be replaced at every use: the list adds, the five index assignments and the constructor call for the flashlight pair, and the four X and Y uses for the measurements. A missed use fails to compile rather than silently misbehaving.

The same cleanup is going on in the other screens at the same time. In the lounge, `optionSelector` becomes `optionsPanel`, `changedTypes` becomes `presetSeeded`, and `lVibration2`/`rVibration2` become `lPoundingLevel`/`rPoundingLevel`. Elsewhere `darkTool` becomes `darkOverlay`, a `ms` that holds seconds becomes `seconds`, and `level` in `drawTitleText` becomes `row`. My edit here follows the same rule: a name should say what the value is.

A test should confirm nothing changed. With each `flashlightType` value set, the "Type" toggle should start on the matching entry, standard at 0 through elegantPulse at 4. The "Previous Song" and "Next Song" labels should still be centred on the same points only while the game has control of the media player. A clean build is the main check, plus a quick look at the flashlight and music menus.